The festival shop does not respect the server's current state. It does not distinguish goods on offer in the current group from the rest of the festival's goods, so goods from other groups can be shown and bought. Exclusive goods the state does not list are affected too. Ads chests the server sends with the shop's state are also not applied to the matching goods. The shop should show and sell only what the server currently offers, with ads chests reflecting their server state.

Right now the constructor only builds the group and exclusive dictionaries and the rotated list and then calls InitShopGoods. Nothing decides visibility or purchasability from the server's content state. My plan is to attach a festival goods behaviour next to the existing rotated goods one and register it with AddBehaviour. I want the festival shop to stay a plain shop whose rules come from behaviours, and checking group membership inline at every place that lists goods would spread that rule around. The behaviour takes RotatedGoods so it can pass on the periodic goods' cooldowns. I construct it before InitShopGoods because initialisation probably needs to hand it the full set of festival goods. A good the behaviour has never been told about stays visible, so unrelated goods are not hidden by accident. Once a session is recreated, the current set is empty until the next state arrives, so all festival goods are hidden in the meantime.

For ads chests I keep the server's list on the shop. For each entry I find the good whose id matches ShopGoodId and, if it is an AdsChestGoodEntity, pass the entry to SetState. Entries with no matching good are skipped quietly. I also add a GetFirstShopGood lookup that returns null when nothing matches. The state-handling code in this class still needs a look so that it calls SetAdsChests. A few usings appear to be unused and can go. Tests should check that goods outside the state are hidden and blocked from purchase, that listed exclusives show, and that ads chest state lands on the right good.